The private helper that works out the defaults JSON path for a device is misspelled as GeJsonPath. The name is confusing to read and hard to search for. It should be spelled correctly so the code reads clearly, with no change in behaviour.

The lookup method first checks `_instances` for a cached entry by key. If none is found, it calls `GeJsonPath(device)` to build the defaults file path, and it logs "Json file does not exist for product" when that path comes back empty. The helper branches on `device.Edition_ID != 0` to choose a folder layout under the base directory. Nothing about that logic is wrong. Only the name is: it drops the "t" from "Get", which makes it awkward to grep for and looks careless next to the other Get-style helpers.

I'll rename the declaration to `GetJsonPath` and update its call site in the same file. The method is private static, so callers outside this class can't reference it. Only this one file is touched in this change, and I should still check other files for any matching misspellings. The body stays as it is. The build should confirm nothing was missed, and existing tests on path resolution should pass unchanged.